Doc comments across the test and library code refer to projects by bare numeric prefixes such as "012", "007", "019", "020" and "022". A reader cannot tell what these numbers mean. Every such reference should name the project itself, for example WPFCommon or EltaLinClasses, so the comments make sense without outside context.

In this test file, the summary for the AppDomain helper says Product.cfg is "read by 012 Config beside WPFCommon.dll". The summary of FreshDatabase says "007 copies to AppData". The numbers are probably folder or build-order prefixes. They carry no meaning in the code, and a reader has to map them back to project names. The same style runs through other test summaries: "012 WPFCommon", "022 InAppMessage" and "019 WPFToasterEngine". It also appears in the WPFDebug TraceListener comment with "007 EltaLinUtilities" and "020 UpdaterUI". So I am making a comment-only sweep across files rather than a local fix.

For each number I put the project name in its place. Where the project name was already written next to the number, I only drop the number. Config is qualified as WPFCommon Config. 007 becomes EltaLinClasses, which in the TraceListener comment gives "EltaLinClasses EltaLinUtilities". No behaviour changes, so there is nothing new to test. The existing tests only need to keep compiling and passing. I should still search the rest of the project for any remaining numeric prefixes I might miss.